The curse card selection menu reads its input with bare numeric Rewired action IDs (38, 28, 24). It is hard to tell which buttons show the tree, reroll or cancel, or close the menu, and the code breaks silently if action IDs are renumbered. The input handling should refer to actions by readable, checked names, with the same behavior.

In the update logic of CurseCardSelectionUI, three Rewired calls on player 0 take magic numbers. GetButton(38) is held to fade the canvas out so the tree shows through, and it sets ShowTree. GetButtonDown(28) either rerolls a bonus or cancels a penalty, depending on State. GetButtonDown(24), gated by CanQuitMenu, runs onMenuClose and closes the curse card panel. From how each is used, 38 is probably the Y menu action, 28 the X menu action and 24 UI cancel. I should confirm this against the generated RewiredActions constants rather than trust the comments.

I'll replace each literal with its named RewiredActions constant and not add local constants here, so the IDs stay tied to the Rewired data in one shared place. No logic changes, so the fade, reroll/cancel and quit branches behave as before. A quick check should confirm each constant's value equals the old literal: holding Y fades the menu, X rerolls or cancels, and cancel closes only when CanQuitMenu is true.